UserHandler keeps serving the users it read from the first data storage, even after the game makes a new storage (for example a different data folder). Every test has to call a manual reload to avoid stale users. Users should always come from the storage currently in use.

Today UserHandler.Instance builds the handler once and reads the users file only on that first access. After that it hands back the cached instance until someone calls UserHandler.Reload(), which sets _instance to null. So every test fixture that points Application.persistentDataPath at a fresh folder and calls DataStorage.CreateInstance also has to remember to call Reload in both setup and teardown. This file does exactly that. If anyone forgets the call, users leak between tests. The game probably has the same hazard whenever GameSettings.LoadSettings makes a new storage.

Instead of keeping the manual reset, I'll have the handler remember which DataStorage it loaded from, set in LoadFromFile. Instance will rebuild whenever that differs from DataStorage.Instance. That ties the users' lifetime to the storage and makes Reload redundant, so I'll remove it and its `using QuateVia.user` here. Tests that relied on Reload to re-read from disk should create a new storage instead. Those tests should confirm that the loaded user or player is a different object from the one saved, but has equal data. PlayerHandler.ClearLoadedPlayerCache still stays, since it is separate.